In the props9 handling of the MPP reader, the WBS code definition block and the outline mask block both read their raw bytes into a local named `data1`. This generic name says nothing about what the buffer holds. A reader has to look back at the map key to tell the two blocks apart, and two sibling blocks sharing one name makes the code easy to misread. Please give each buffer a name that says what it contains, with no change in behaviour.

When the `Props.WBS_DEFINE_CODE` key is present, the code reads a short count from the start of that byte array and adds that many empty `WBSCode.Row` objects. When `Props.OUTLINE_MASK` is present, it reads an int count at offset 4. It then steps through records, reading a sequence short, a length short, and a Unicode separator string at offset + 4. Each result goes into `file.Outline_Code.MaskTable` keyed by the zero-based loop index. Both blocks call their buffer `data1`. Each lives in its own braces, so there is no conflict, but the name hides which structure the bytes belong to. That matters most in the outline block, where the buffer is read at several offsets.

I'll rename the WBS buffer to `wbsCodeData` and the outline buffer to `outlineMaskData`, and update every read that uses them. I'm choosing distinct, descriptive names over one shared name like `data` in both scopes. Separate names let someone searching for the outline parsing land in the right place and keep the two record layouts apart in the reader's head. I'll leave the offsets, the count reads, the loop bounds and the comments as they are. The comments already describe the layout and still match.

Since the locals are scoped to their `if` blocks, nothing outside this method needs to change. I should still check whether any other `data1` in the method could be shadowed or confused, though block scoping makes a clash unlikely. No new test is strictly needed, but any existing test that parses a file with WBS definitions and outline masks should give the same row count and the same mask sequence, length and separator values per level.